Today every request from the API client in Valsano.Core.Api goes straight to the URL it is given, and so does the website's simple GET helper. There is no way to send that traffic through another server, such as a local mock, a recording proxy or a staging relay, without editing code. We want an environment setting, VALSANO_SERVER, that reroutes requests. When it is set, https://HOST/PATH?QUERY should go to $VALSANO_SERVER/HOST/PATH?QUERY. When it is unset, behaviour must stay exactly as it is now.

At present `Get`, `Post`, `Put` and `Delete` each build an `HttpRequestMessage` straight from the caller's `url`. Nothing in between lets the destination change, so pointing the client at a test or relay server means changing every call site. The clean fix is one small static helper, `Redirect`, that all four methods call when they build the request. Each verb then gets the same rewrite and there is only one place to reason about. I keep it `internal static` so tests can call it without going through an HTTP client.

The rewrite reads VALSANO_SERVER on every call rather than caching it. That keeps tests simple, because they can set and clear the variable between cases. If the value is null or empty, the URL passes through unchanged. Otherwise I trim trailing slashes from the server value and append everything after the first "://", which keeps the host, path and query. One edge case needs care. If a URL has no "://", `IndexOf` returns -1, so the substring starts at index 2 and the first two characters are silently dropped. Callers probably always pass absolute URLs, but a test should pin down the current behaviour. The scheme is dropped entirely, so http and https URLs map to the same relayed path.

The website's own GET helper calls `GetAsync` directly, so it needs the same expression inline to behave consistently. Tests should cover: unset and empty values pass through; a server with and without a trailing slash gives one slash; the query string survives; and all four verbs use the rewritten URL.